Two bugs in the report figures. The per-party totals put the wrong amount under cancelled documents: they count the part of the grand total that does not belong to the party, where every other total counts the party's own part. Separately, the document list filtered by payment type includes documents paid through accounts of other types. Both should reflect the correct share and payment type.

In the totals loop, every accumulator scales the document by the allocation's Share: Sales and Owed use d.GrandTotal * a.Share, and Discount uses d.DiscountTotal * a.Share. Cancelled is the odd one out and multiplies by (1 - a.Share), so a party that owns, say, the whole document gets zero cancelled, and a party with a small share gets most of it. That complement has no meaning here. I'll make it the plain share, like the others. A test should cover a cancelled document split between two parties and check that each party's cancelled amount equals its share and that the two add up to the grand total.

In the later query, the allocation-line branch accepts any voucher with a non-null CashBankAccountId and a debit journal line on that account. It never checks which payment type the account has, so a paymentType filter is ignored on this path. I'll add a check that a FinancialAccounts row with that Id has Type equal to paymentType, which stays translatable inside the same query. The earlier branch of the OR still needs a look to see whether it already filters by type. A test should show a voucher paid through an account of another type being left out.